The spawn code across the game scripts still casts every `Instantiate` result by hand, and it does so inconsistently. The mermaid script uses `as GameObject`, in one place twice in a row, and then casts `waveObject` again before touching its transform. Other scripts use `(GameObject)` or `(GUITexture)` prefix casts. This noise hides the offsets and scales that actually matter when someone tunes splashes and waves. I want these spawn calls to read cleanly and uniformly. Positions, rotations, scales and timing must stay exactly as they are now, so nothing visible in the game changes.

Every splash and wave spawn in `MermaidMoveScript` passes a prefab, a position offset and `transform.rotation` to `Instantiate`. It then converts the result with `as GameObject`. One near-wave line chains that conversion twice, and the scale assignments wrap `waveObject` in yet another `as GameObject`. `SharkMoveScript` does the same job with `(GameObject)` prefix casts. `EggDestroy` casts with `(GUITexture)`. These conversions look like they come from the non-generic `Instantiate` that returns `Object`. The generic overload infers the return type from the argument, so they are probably redundant. I still need to confirm that the `waterWave`, `waterSplat` and related fields are declared as `GameObject`, or as `GUITexture` for `splatTexture`. If any of them is typed as plain `Object`, dropping the cast would not compile.

A prefix cast throws on a wrong type, while `as` yields null. Because of that difference, removing either is only safe where the generic call already returns the exact type. I would rather drop the casts everywhere than standardise on one cast style, because the casts carry no information once the field types are right. The `waveObject` field also needs a check. If it is declared as `GameObject`, the inner cast before `.transform.localScale` can go.

Everything else stays fixed. That covers the vector offsets, the 0.8/0.7/0.6 scales, the `destroyTimer` thresholds of 300 in the mermaid script and 50 and 180 in the shark script, and the `Destroy(waveObject)` calls. The `S`, `waterSplatPrefab` and similar locals remain unused as before. The same cleanup applies in the shark, seal, rabbit, egg and water-gun scripts, and in any other remaining cast `Instantiate` calls. There is no behaviour to test. A clean compile is the main check, plus a quick play-through showing that the splashes and waves still spawn at the same places and sizes.